The main menu's Continue button needs to follow the save files that actually exist. When a player deletes their newest save from the Load Game panel, Continue should resume from the next newest save. When no saves remain, Continue should be switched off. Today this is probably not kept in step with deletions. We also have no check on what happens when Quickload is pressed before any quicksave exists. The game must stay in the current scene and not break. Both behaviours need regression tests.

QuickSaveQuickLoadAndScreenshot starts a new game and goes straight to quicksaving, so nothing checks a Quickload pressed before any quicksave exists. I want to pin that down. After pressing it and running three frames, the active scene must still be "Forest". The log must hold the error about scene '' not being in the build settings, which shows the load was attempted with an empty scene name and went nowhere. I am recording this as observed behaviour, not as something to build on.

For deletion I need two saves of different ages. I start a new game, add 2 coins and quicksave. Then I trigger ExitLevelTrigger so an auto-save is written, which should be the newest. On relaunch, I delete the slot on the Load Game panel by taking the first SaveSlot under LoadGame/Content. That assumes the list puts the newest first, and I need to confirm it does. The helper then clicks Delete and confirms the popup; I keep it as a small static helper because the test uses it twice.

The test must pin four things. The Auto-Save file is gone from disk. Continue stays interactable. Clicking Continue lands in Forest with exactly 2 coins, which proves it picked the quicksave and not a stale reference to the deleted file. After a second launch and deletion with nothing left, Continue is not interactable. The menu code that refreshes Continue after a deletion probably needs work, and it should re-read the remaining saves, not cache the one found at startup.